In this transaction body layout, the Credit column and the Instrument Type column end up with the same position, so the columns after Debit are misnumbered. Each body column needs its own sequential position so the grid orders and addresses the columns correctly.

The body columns get their positions from a running counter i, which is post-incremented for each column added. Credit is the exception. It takes its position from bfdata.bodyColsList.Count() and does not advance i. The existing comment says both values are 5 at that point. So Credit gets 5, and BRSInstrumentType then also receives i++ with i still at 5. From there, every later column (instrument number, date, and so on) sits one slot lower than its place in the list.

The fix is to give Credit i++ like its neighbours. This keeps one source of truth for positions. Using Count() for the later columns would also work, but it would mix two schemes and tie positions to list state. Afterwards, Instrument Type gets 6 and the later columns move up by one. Other code that reads these positions by hard-coded index probably needs a look. A test should assert that the positions in bodyColsList are unique and consecutive, and that Credit immediately follows Debit.